The conversation tests do not pin down how warning dialogues progress over time. The warning test just waits 2 seconds before every manual "Siguiente", so it cannot tell whether the warnings also advance on their own, or whether one more step past the last warning closes the conversation. The tree test also never checks that branch names that are not numbers stay silent. It only checks the dialogue text, so a listener following Rae's lines could still be told about those branches. I want both behaviours covered so regressions are caught.

In the warning scenario the test now does three "esperar 2" steps, each followed by "accion Conversacion/Siguiente", and checks "Cuidado 3 (en)" and then that the conversation has ended. Because every step is a manual advance after a fixed 2-second pause, it cannot tell manual stepping from any timed stepping. Both readings give the same result, so the test proves little about the timing. I want the test to reflect the intended rule: warnings get a Siguiente every 2 s, besides the regular line every 5 s.

So I make the test advance manually once, after a short 1.6 s, and expect "Cuidado 2 (en)". Then it only waits 3.2 s with no action and expects "Cuidado 3 (en)", which means the dialogue advanced by itself in that window. A final single Siguiente, with no wait, must close it, so Conversando() is false. The odd wait values keep clear of the exact 2 s and 5 s marks, so the assertions do not depend on frame timing at a boundary. The "once only" part after it stays as it is.

For the tree scenario, the claim is that branch names that are not numbers follow no line. Checking only "Opcion A 1" and that "Opcion G" is active does not show that no line event fired. I subscribe to Rae.On_seguir_linea and collect the indices into a list, casting the first argument to int. At the end I assert the list is empty, which captures what an NPC following her lines would see. No production code needs to change if the behaviour already holds. If either assertion fails, the fix belongs in the conversation logic, not in the test.